The multi-channel image combining code has small readability issues. The size check in ValidateParameters uses a verbose block lambda with a throwaway local, and a log call uses string interpolation with nothing to interpolate. Tidy these without changing behavior, so the code reads cleanly and stays easy to maintain.

In ValidateParameters, the check that every channel bitmap matches imageSize is written as a block lambda. It assigns the comparison to a local isCorrect and then returns it. That adds nothing, so I will collapse it into an expression lambda that compares image.Bitmap.Size to imageSize directly. The All semantics, including returning true for an empty array, stay exactly as they are. The foreach that follows, which probably reports the mismatched images, is left alone.

In the catch block where channels are put together, Log.Write takes an interpolated string that has no placeholders. Dropping the $ gives the same literal message at the same Error severity.

Neither edit changes runtime behavior, so I need no new test. The existing tests for size validation and channel composition should still pass. The other files that change with this probably carry similar cleanups, and I still need to look at them to be sure.